Function-block parameters such as Vel, ActualVel, StartStep, EndStep, Position and Velocity are still tagged with an element type the project is retiring. They should carry the neutral element type so every block classifies its parameters the same way and stays consistent.

In this block's BuildParameters, the Vel attribute is built as a FunctionBlockParameterAttribute<short> with FbParameterElementType.Literal, TypeClass.INT, read-write access, a default of 0 and bounds of MinVelValue and MaxVelValue. The matching jog-style blocks build the same attribute, and they are moving to FbParameterElementType.None. The same goes for the PTO StartStep and EndStep, the read-only Position, Velocity and ParameterValue, and the data-logging CurrentSize, which used Internal. If I leave Literal here, this block is the odd one out, and it may fail to build if Literal is going away.

I am only changing the element type. TypeClass, the access rights, the default of 0, the min and max bounds and the comment's description of the range stay as they are. Rather than editing this one call site alone, I am changing it together with the sibling blocks, so the classification changes everywhere at once. A test should check that Vel now reports the None element type and that its default of 0 and its MinVelValue and MaxVelValue bounds are unchanged. Any serialization or UI code that switches on the Literal element type probably still needs a look.